Every popup controller repeats the same show-and-hide steps. Each one activates its game object and sets the manager's collider to open, then deactivates it and releases the collider to close, all copied by hand. The copies can drift apart, and a popup that forgets to release the collider leaves input blocked. Popups should share one consistent open/close behaviour, and the GP price popup should use it too.

Today ILSCtrlPopupPriceGP derives straight from ILSCtrl. At the end of setting its title, description and price label, it calls gameObject.SetActive(true) and ILSCtrlManager.inst.SetCollider(gameObject). It also keeps its own private OnClickExit that reverses those two calls. Coupon, CabinetSell, Cabinet, EventBox, Upgrade, Event, EventBingo, DailyCheck and EquipGet carry the same pair. I want one popup base class deriving from ILSCtrl, with Open() and OnClickExit(). Each popup then inherits from it and calls Open() instead of pairing the calls itself. A plain helper function would also remove the duplication. I prefer a base class because the UI messages click handlers by name, so OnClickExit has to be reachable as a method on the popup component itself.

In this file, SetPopup ends with Open() and the local OnClickExit goes away. OnClickOK still shows the not-enough-GP confirm or sends m_szCallback to m_parent, and it still doesn't close the popup, same as now. In EquipGet, OnClickSkip should forward to the shared exit. A test should confirm that opening the popup sets the collider, and that exit deactivates it and releases the collider for every popup converted.